The link's activated-device count drifts when a smart lamp's serial-number state changes without its activation status actually changing. Every serial-number update currently adds or subtracts one from the assigned link's count, so repeated updates double-count. The count should move only when a lamp really goes from activated to not activated, or the reverse. It should also not fail when the lamp has no link node.

Today, when the serial-number state changes, the handler raises a change for IsActivated and sets DeviceStatus to Good or None. Then, if LinkNodeModelView.LinkAssignedTo is set, it adjusts the link's activated-device count by plus one for Good and minus one for None. It does this on every serial-number change, not only on an activation transition. So two consecutive changes that both leave the lamp activated add two, and the count drifts away from the real number of activated lamps. The code also reads LinkNodeModelView without checking for null, yet that view comes from ModelViewCache.GetModelView on SmartLamp.LinkNode, which can probably be null for an unlinked lamp.

I'll keep a private wasActivated field. I'll seed it from IsActivated at the point where the model views are wired up, so the starting state matches whatever status was set there. In the handler I'll compare the new IsActivated with wasActivated, update the field every time, and touch the link count only when the value differs. The field has to update even when there is no link, or a later assignment would see a stale baseline. I'd rather not derive the previous state from DeviceStatus, because it keeps its default when the lamp isn't activated. Tests should pin down that repeated serial changes with the same activation leave the count unchanged, that real toggles move it by exactly one, and that a lamp with a null link node doesn't throw.